Simple cleaning of serial port names strips every character that is not a letter or digit, so legitimate names containing punctuation such as slashes, dashes, dots or underscores come back mangled and can't be opened. Cleaning should remove only junk like control or non-ASCII characters, keeping real names intact.

Right now `GetPortNamesExtended` with `simpleCleaning` keeps a character only if `char.IsLetterOrDigit` accepts it. That does handle the "COM3\0" case. But it also strips any punctuation that belongs to the name, so a name like "/dev/ttyUSB0" or one with a dash or dot gets collapsed. At the same time it keeps non-ASCII letters, which are more likely driver garbage than part of a real port name. The filter is simply aimed at the wrong set. I'll flip it to a printable-ASCII whitelist: keep a character when it is above space and below 127. That drops NUL and other control characters, space, DEL and anything non-ASCII, and leaves all visible ASCII punctuation alone. A blacklist of specific bad characters would miss whatever the next driver emits. Users who want tighter shaping still have the regex step, which runs afterwards as before.

The doc comment has to say "control and non-ASCII characters" instead of "no letter or digit". Edge cases: a name made entirely of junk becomes an empty string, same as today. Embedded spaces are still removed, and now so are non-ASCII letters. Tests should check that "COM3\0" gives "COM3", that names with slashes, dashes or dots pass through unchanged, and that spaces, DEL and non-ASCII characters are stripped.